The flow-writing code in ConnectorUtil uses misleading local variable names. The duct branch stores cubic metres per hour in a variable called "metersPerSecond", and the pipe branch uses vague names like "liters" and "lpm". Rename these so each name says what the value holds. This keeps later unit fixes from being based on a wrong reading of the code.

In the duct case, I convert connector.Flow from UnitTypeId.CubicMetersPerHour into internal units and keep the result in a local named metersPerSecond. That name is wrong twice: the input is per hour, and the result is in Revit internal units, not metres per second. In the pipe case, GetLitersPerMinute returns a per-minute value (the comment gives 120 → 2 L/min), but the local is just "liters". The converted result is "lpm" even though it is no longer litres per minute once converted to internal units.

I am only renaming these locals, so the values passed to parameter?.Set stay the same. I will use litersPerMinute for the intermediate value, and ductFlow and pipeFlow for the converted values, matching what each one holds. I will not change the conversion calls or the comments, because they already describe the behaviour. Since behaviour does not change, existing tests should still pass. Any test of the written flow parameter should still expect the same internal values as before.